When the Rbus controller's general configuration reply is parsed, the IP address field comes out with the wrong content. The meter description is also garbled when the controller reports the "GBK＋ASCII" code format. Both should decode correctly so the configuration is displayed accurately.

The parser reads a sub-command byte and a 16-bit address. It then assigns generalConfig.IP using BitConverter.ToString(data, pos) and advances pos by 4. That overload converts every byte from pos to the end of the buffer, not just the four IP bytes. The resulting string is therefore polluted with the description and anything after it. Passing a length of 4 limits the conversion to the IP bytes and matches the pos += 4 that follows. The output is still the hyphenated hex form that BitConverter produces. Whether a dotted-decimal form is wanted elsewhere probably needs a look, but I'm keeping this fix minimal.

In the "GBK＋ASCII" branch, the 10-byte meterDesc is decoded as UTF-8. GBK multibyte sequences are not valid UTF-8, so Chinese text turns into replacement characters. Using Encoding.GetEncoding("GBK") matches the declared format, and the ASCII branch is unaffected. On .NET Core, GBK requires CodePagesEncodingProvider to be registered, so I need to check that the project does this at startup. A test should feed a known buffer and assert that IP covers only its four bytes and that a GBK description round-trips.